FinalizeSegments fails to join collinear pieces of a vertical line when rounding leaves one piece leaning by a tiny negative X. For example, two upward pieces of x = 0.3, one starting at 0.1 + 0.2, stay separate. They should merge into one segment.

The direction normalisation in FinalizeSegments builds a unit vector and flips it so that a segment and its reverse share a key. Today it flips whenever unit.X is negative, and only falls back to the sign of Y when X is within ORTHO_DOT_EPS. For an upward vertical piece whose X component is something like -1e-17, the first test already fires, so the vector is flipped to point down. A sibling piece with X of exactly zero or slightly positive keeps pointing up. After quantisation in 1e-8 steps the X parts probably match, but the Y parts have opposite signs. The keys differ, so the pieces never merge.

The fix is to decide by the tolerance band first. When |X| is within ORTHO_DOT_EPS, only the sign of Y matters. Otherwise the sign of X decides. Non-vertical directions behave exactly as before. A test should take two upward pieces of x = 0.3, the second starting at 0.1 + 0.2, run FinalizeSegments with a tiny tolerance, and check that a single segment of length 10 remains.